On Mono, cutting or pasting into the date picker's masked text box does not work properly: the box re-applies its mask when the selected text is replaced, so Cut does not clear the date and Paste does not take the clipboard date. Clipboard editing needs to behave as it does elsewhere.

Today clsMSGMaskedTextBox only overrides PreProcessMessage, so setting SelectedText falls through to the base MaskedTextBox. On Mono, setting SelectedText makes the control put its text back from the mask instead of keeping the replacement. Cut and Paste both work by assigning SelectedText, so on Mono they leave the old text in place. Rather than reimplementing Cut and Paste separately, I override SelectedText itself so that both go through one path. The setter gets the MaskedTextProvider, removes the selected range with RemoveAt (only when SelectionLength is greater than 0, so an empty selection does not remove a character), inserts the value at SelectionStart, and writes the provider's string back to Text without prompts and with literals. If there is no provider, I defer to the base setter.

A test should select all on a picker holding "25/12/2024". Copy should put that text on the clipboard, and Cut should leave Value as Nothing. Pasting "01/01/2025" should give 1 January 2025. InsertAt can probably fail to accept the input, for example when the text does not fit the mask. That still needs checking.